The print code for seat tables, exam-room tables, seat labels and the overview sheet uses misleading local names. A clone of a header cell or a data-row cell is called `TitleCell`, although the grid already has a real `TitleCell` for the page title. The actual title clone is called `TitleCell1`, and rectangles are called `rect1` or `rectt`. This makes the print routines hard to read and easy to break when someone edits them. I want the locals renamed so each name says what it holds, with printed output exactly as it is today.

Each of the setup methods builds a rectangle at `pageL, pageT` spanning `pageWidth`, with height `titleFontSize.Height + 10`, and stores it in a local called `rect1`. It then hands that to `new Cell(...)` for `gridTable.TitleCell` with a format template such as "{0}{1}班座位安排表". In the page-print handlers the title is cloned into `TitleCell1`, its text is filled via `string.Format` with `titleVars`, and it is printed with centered, near-aligned formatting. Inside the loops, header cells and data-row cells are cloned into a local named `TitleCell`, and their shifted rectangle goes into `rectt`.

The problem is that `TitleCell` is also the field name on `gridTable`. So a line like `Cell TitleCell = (Cell)gridTable.headCells[j].Clone()` reads as if it were about the title, when it is a column header. In the data loops the same name holds a row cell filled from `printData.Rows[curDataRowIdx]`. Anyone trying to follow which cell gets which border flags in `printCell`, where headers pass true/true and data passes true/false, has to keep translating. `TitleCell1` and `rect1` suggest a numbered series that does not exist.

I'll use `titleRect` for the title rectangle in the setup methods and `titleCell` for the cloned title in the print handlers. In the header loops the locals become `cellRect` and `headCell`, and in the data and label loops they become `cellRect` and `dataCell`. I'm keeping `cellRect` the same name in both loop kinds because it plays the same role. The two are declared in separate `for` blocks, so they don't collide. The header and data loops nest inside the same outer `k` block, but each declaration sits in its own inner `for` body, which C# allows. I considered extracting a helper to build the shifted rectangle and clone, since the pattern repeats across five handlers. I'm not doing that here, because the offset formulas differ: the label handlers multiply by `rowCells.Count` or use `rowCells[0]` plus `rowSpace`. Merging them would mix a behavior-sensitive refactor into what should be a pure rename.

On scoping: `titleCell` in lowercase does not shadow `gridTable.TitleCell`, because that is accessed through the object. I need to confirm that no field or parameter named `titleCell`, `headCell`, `dataCell`, `titleRect` or `cellRect` already exists in the enclosing class. A local with the same name as a field would compile but silently hide the field. The rename has to catch every use in each block. That includes the `.text` and `.rect` assignments, the `printCell` calls, and the seat-label handler, where alignment switches per cell between the clone and the `printCell` call. A missed use would either fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change, since all the renamed names are locals. The existing comments are about placeholder counts in the title template, empty `fieldName` cells printing blank, and the shared `drawFormat` alignment. They still read correctly with the new names, so they stay as they are.

For verification, the output must be byte-for-byte the same. A good check is to print or preview each report type against a fixed data set before and after, and compare the pages. The reports are the class seat table, the exam-room table, both label layouts and the overview. The comparison should particularly confirm that title text formatting, header offsets across repeated `k` columns and data-row vertical positions are unchanged.